When the provider's add-in loads and fills the Visual Studio toolbox, one listed component whose assembly cannot be loaded should not break the whole load. Such entries should be skipped quietly: no error dialog, and every loadable component still added. Today I have no test that shows this holds, so a regression here could leave users with an empty toolbox or a failure message at IDE start-up.

The add-in takes its component list from the provider info that GetProviderInfo returns. The Keywords entries read as "Type, Assembly" names, and OnLoad resolves each one into a toolbox item. If an assembly is missing, resolving its entry throws, and that error probably either stops the loop or reaches the user through the IUIService. I want a test that pins the behaviour down: bad entries are dropped one at a time and the rest still load.

The simplest approach is a small subclass of OracleAddin that overrides GetProviderInfo. It puts two entries from a nonexistent assembly in front of the real keywords. Putting them first matters, because a failure that aborts the loop would then lose every real item. Using two entries from the same assembly also covers a repeated failed load. For the override to compile, GetProviderInfo has to be internal and virtual, so that still needs checking or changing. The test resets the registry, builds a sample solution, and runs OnLoad under WinFormsDriver.WhileShown. It asserts that no dialog text appears and that the toolbox ends up with six items, which is probably the count of the provider's own components.